OneNote calls the ribbon image stream adapter in ways it does not handle today. The adapter writes the read and written counts without checking for a null pointer, and it writes them as 64-bit values where the interface expects a 32-bit ULONG, so four bytes beyond the count get overwritten. Seek has the same null-pointer problem and refuses to move to the end of the stream. A clone also shares one seek pointer with its original. The adapter should follow the IStream contract for these calls, so that OneNote can read, seek and write the ribbon image without failing or corrupting memory.

Right now StreamAdapter hands every call straight to the wrapped Stream. Read and Write report their counts with Marshal.WriteInt64, and Seek reports the new position with Marshal.WriteInt64 too. None of these check the pointer first. The comments already admit that a null pcbRead fails. Clone builds a new adapter around the same Stream object, so the clone and the original move one shared Position. Seek only accepts a target when it is at least 0 and strictly below stream.Length. So STREAM_SEEK_END with a move of 0 is ignored, and so is a seek to 0 on an empty stream.

The counts for Read and Write are ULONG, which is 32 bits. Writing an Int64 there overwrites four bytes past the count. The caller owns those bytes, so this corrupts memory rather than just returning a wrong value. IStream also lets the caller pass null for any of the out counts, and it means "don't report". I'll write the Read and Write counts with WriteInt32, and only when the pointer isn't IntPtr.Zero. Write keeps zeroing the count before stream.Write, so a throw still leaves 0 behind. Seek's plibNewPosition really is a 64-bit ULARGE_INTEGER, so WriteInt64 stays there, but it also needs the null check.

For independent clones, the code points at two options. One is copying the stream, but that would break sharing the bytes, and IStream clones are meant to see the same data. The other is giving each adapter its own position field. I'll store position in the adapter and start it from stream.Position in the constructor. A clone gets the current position through an initializer. Read and Write set stream.Position from the field before the call and save it back afterward. Seek then moves only the field and never sets stream.Position. STREAM_SEEK_CUR becomes relative to the field, and STREAM_SEEK_END still uses stream.Length.

The bound in Seek changes to temp <= stream.Length, because the end is where appends happen and OneNote seeks there before it writes. Negative targets and targets past the end are still ignored, and the pre-switch write still reports the current position for an unknown origin. One thing to watch is that the wrapped stream has to support setting Position before every Read and Write. The ribbon image stream probably does, but I should check what GetRibbonImageStream returns. Stat and the other members keep reading the stream directly. Size, Length and the like don't depend on position, so they should be fine, but CopyTo and any other member that reads or moves the stream position still need a look.

The test should go through the IStream interface the way OneNote does. It should seek with a null pointer, clone, and then read four bytes through a count buffer pre-filled with -1. It should check that the low int is 4 and the high int is still -1, which proves only 32 bits get written. Reading the clone with a null count should return the same PNG signature, which shows the clone started at position 0 and kept its own pointer. After that, seeking to the end with origin 2 should report cbSize from Stat. Two writes, one with a count and one with null, should grow the stream by 8 bytes, and the high half of the count buffer should still be -1.

Other parts of the add-in are being fixed alongside this, like draining the helper's output pipes while it runs and releasing preview images. They are separate from the adapter and don't need anything from it.